Nothing checks that the security upgrade of saved login passwords runs only when the platform can migrate them, and only once. Without that, a saved password could be rewritten twice or marked upgraded when it was never migrated. Add a test covering both cases.

The core app tests already resolve the app start, but nothing drives BaseApp.UpgradeSecurity. To reach it, the shared test base needs a platform security double that answers CanMigrate and Migrate. It also needs an ISecureFileStore registered next to IMvxFileStore, and an IStringUtil, since the upgrade path probably resolves these. I make the folder file store also serve as the secure store and keep "encrypted" files as they are. That is simpler than writing a separate fake, and the tests stay on the real file layout. Migrate appends a zero byte, so a migrated password is easy to tell apart from the original.

The test saves a profile whose password is { 7 } and runs UpgradeSecurity with CanMigrate false. SecurityUpgraded should stay false and the password should stay { 7 }. Then I flip CanMigrate on and call the upgrade twice. The password should be exactly { 7, 0 }, not { 7, 0, 0 }, and the flag should be true. A test shaped this way pins both the gating and the once-only behaviour.